Several storefront customer flows misbehave. Updating the cart accepts a negative quantity. Registering with a username that is already taken sends the visitor home with no message. A staff account refused at the customer login stays usable on customer-only pages. A guest who chooses "continue as guest" again should get the same guest account, not a new one. A guest who sets a username and password on My Account cannot log in with them afterwards. The storefront tests need to pin down the intended behaviour of each flow so that regressions show up.

The storefront tests drive the site through a Browser helper and check database state with Db.Scalar. Today the cart test sets a line to quantity 4 and stops there. The cart page's update handler writes whatever Txt_Qty parses to onto the item with the given HF_CartID, with no other check. I want the test to submit "-2" right after the 4 and assert that the stored Quantity is still 4. The handler is being changed to look up the item by both Id and the current customer, and to write the quantity only when it is above zero. The existing "450" total assertion still comes after this, so it also confirms the rejected update did not disturb the total.

For duplicate registration, the test currently expects the browser to land on "/". That hides the problem, because the visitor never learns why nothing happened. The wanted outcome is to stay on /Customers/CustomerRegister and see the alert 'Username used please try another username'. The test keeps its check that only one Customer row has that username. The order-confirmation total also moves to "250.0000EGP". The change that drives this sits outside this file, probably in how the order page formats the stored total, and it still needs a look before I settle on the exact string.

For the staff login, the login page currently stores the UserFrontProfile before it checks CustomerRole_Id against 3 and 4. On refusal it shows the alert but leaves the profile in place, and the HF_ID path then redirects to MyAccount anyway. The fix clears the profile on refusal and redirects only when a profile remains. The test should keep the alert assertion and then request /Language/En/Customers/MyAccount in the same browser. That request should end on /Customers/CustomerLogin, which shows the refused account carries no session.

The guest test gets the most work. The LoginAsGuest cookie now carries a GuestKey alongside GuestID, and a BeginRequest handler drops the cookie unless the pair matches a guest Customer row. The old parse, which splits the raw cookie value on '=' and takes element 1, no longer yields the id. I'll go through the shared StorefrontTests.GuestId helper instead. The still-login cookie is now issued HttpOnly, so I'll assert that on LoginFront_EEC_StillLogin.

Next, the returning guest. Going back to CustomerLogin and pressing Btn_Guest again must land on /ShopProducts/Shop with the same guest id. Then the guest sets a unique username and the password "pass-9" through BtnChangePass on MyAccount. The MyAccount save currently salts the password with GetSecurityStamp looked up by the new username, which probably does not match what login later uses. Switching it to customer.PasswordSalt keeps the two consistent. After Logout, the Cart page should still bounce to CustomerLogin. Logging in with the new name and "pass-9" in that same browser should reach /Customers/MyAccount, so LogIn needs an overload that accepts an existing browser.

Edge cases I want the tests to cover are a zero or negative quantity, a refused role that leaves no lingering session, and a guest cookie that is reused rather than replaced. The Remove handler now tolerates a missing item rather than throwing, but the existing remove assertions already cover the normal path, so I'll leave those as they are.